When a new match is scheduled on a day when one of its teams already plays a match of the same rank, the scheduler still reports the match as placed on that day. It also moves that team's matches on the neighbouring days away, which can produce two matches for one club on one day and disturb fixtures that were fine. The match being placed should instead go to another date, and the matches already in the calendar should stay where they are. Neighbours should only be moved when the new match can really take the freed day.

In DeterminerDateDuMatch, the first decision point checks tousLesMatchsPeuventEtreDecales. If it is true, it shifts matchC and matchE one day back and matchD and matchF one day forward, sets trouve, and leaves cm on its current date with offset 0. This branch ignores matchA and matchB, the matches the home and away teams already play on cm's own day. So when the club already has a match that day, the neighbours still get pushed and cm stays on top of the existing match. There is a second problem in the loop that tests other offsets. It computes dateHier and dateDemain from cm.DateDuMatch plus delaiAAjouter, but it looks up matchA and matchB at cm.DateDuMatch with no offset. The same-day check therefore always looks at the original day and not at the day under test.

My fix starts with the first branch. It should only be taken when neither team plays on the tested day, so I add matchA == null && matchB == null to its condition. Inside the branch, cm should actually take the tested offset, and it should take it before the neighbours are shifted. DecalerUnMatch receives cm as a reference, so the neighbours are then moved relative to cm's final date and keep off that day. After cm's date is updated I reset delaiAAjouter to 0. If the offset has gone below -_delaiMaxAvant, I fall back to 0 rather than move cm before the allowed window. I also change the matchA and matchB lookups to use cm.DateDuMatch.AddDays(delaiAAjouter), so all six lookups describe the same candidate day.

The later branch, where every team is available and all neighbours can move, has a similar flaw. It shifts C, D, E and F unconditionally, and only afterwards checks that cm does not take the date of an equal or higher priority match. When that check refuses the date, the neighbours have already been moved for nothing. I wrap the shifts in prioriteMax < prioriteDuMatchAPlacer so they only happen when cm can really claim the day. I could instead undo the moves afterwards, but that is more fragile than not making them. The existing priority check after this block still needs a look to confirm it agrees with this guard.

The test should cover the case that started this. The club plays a same-rank match on a given day and another the next day, and a new match is then placed on the first day. I would assert three things: the new match ends on a different date, the existing match keeps its day, and the next-day match is not shifted.